The Android toast helpers and similar JNI calls create AndroidJavaClass and AndroidJavaObject wrappers and never release them. The same goes for UnityWebRequest objects in the ad-recording coroutines. Each call leaves native and JNI references behind until the finalizer runs. These handles should be released deterministically once each call finishes.

In AndroidUtils, showLongToast and showShortToast each build a new AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity as an AndroidJavaObject, and call the activity method. Neither wrapper is disposed. Both hold JNI global references, so every toast leaks a reference until garbage collection finalizes it, and that can pile up under repeated calls. The fix is to make both locals using declarations so each is disposed when its enclosing block exits. An explicit try/finally or a using block with braces would also work. The C# 8 declaration form keeps the existing null checks and nesting untouched, which keeps the edit minimal. I should confirm that the project's C# language level allows it.

The same pattern exists in Player.showAndroidToast and in the UnityWebRequest coroutines, so I apply it there as well. Inside an iterator, the disposal happens when the coroutine completes or is stopped, which is fine because the request is only read before the method ends. Other callers probably follow the same pattern and still need a look. Testing mainly means checking that toasts still appear on a device.